Captions of start page nodes that have no colour of their own do not show properly. A node whose ForeColor is left unset gets a brush from an empty colour, so its caption is not painted in a readable colour. Such captions should be drawn in the start page's own ForeColor, so every node's label stays visible.

OnStartPageContainerPaint walks each level in mvarSuperLevels, calls DrawNodes, and then draws every node's Caption with a SolidBrush built from MyNode.ForeColor. Nodes added at runtime, for example one made when a report is dropped on a level, probably never get a ForeColor set. Color.Empty then goes straight into the brush, and the caption does not come out in a readable colour. The font already falls back to Me.NodeFont when the node has none. I want the colour to fall back the same way: if MyNode.ForeColor.IsEmpty, use Me.ForeColor. I'd rather do this at paint time than stamp a colour on each node when it is created. That way the page's ForeColor stays live, and nodes keep an "unset" state that later theme changes can follow. The doc comment needs to say that the page's ForeColor is used where a node has none.

Related work in the same area places a new node through Recalculate and fills in real DrawBounds and level ranges, so a dropped node is drawn and hit where it stands. The drag-and-drop test checks that a node captioned "Saved" is added to the level. It doesn't check paint colour, so a test that paints a node with an empty ForeColor and checks the caption comes out in the page's ForeColor would be worth having.